Importing a bitmap into the dot matrix lights every pixel whose colour is not exactly the background colour, so near-background or anti-aliased pixels light up wrongly. Each pixel should be lit or unlit by whether its brightness is closer to the foreground or the background colour.

Today, ImportBmp calls ConvertGray on each pixel but throws the result away. It then compares the raw ARGB value with dotBackColor. Any colour that differs from the background even slightly counts as a lit dot. I plan to keep the gray value and light the dot when it is strictly nearer to ConvertGray(dotForeColor) than to ConvertGray(dotBackColor). A per-channel distance is an alternative, but the code already reduces pixels to gray, so comparing on that scale is simplest. A tie falls to unlit.

The Create test should pin this behaviour down. I will add a near-white pixel at (1,0), which is expected to light. The red pixel at (0,0), which used to count as lit, should now drop out of the expected set under the gray-distance rule. The other expected dots stay as they are. I should still check how the Create path's colours map against this threshold.